The application opens registry keys under the machine's software\lorrolio hierarchy in many places: at startup, when ports are added, edited or removed, when the language is changed, and whenever the stations name text box changes. It never closes these keys, so handles pile up for the life of the process. The stations name write runs on every keystroke, which makes the growth worse. Every key the application opens should be released once its read or write is done. The stored values and the visible behaviour must stay exactly as they are.

Several handlers use the same pattern. It opens or creates the parent key software\lorrolio, then reassigns the same regkey variable to an OpenSubKey or CreateSubKey result for zendalor, acanet or zendalor\Ports, and then reads or writes values. Nothing ever calls Close on any of these keys. Reassigning regkey drops the parent key without releasing it, and the subkey is left open too. In the stations name change handler this happens on every keystroke, so handles grow steadily while the user types.

My fix is to call Close at each point where a key stops being needed. I close the parent key right after the open-or-create step, before regkey is reassigned. I close the subkey after its final SetValue, DeleteValue or GetValue. Wrapping each key in using would be tidier, but the code reuses one variable across the parent and the child and sometimes falls back to CreateSubKey. An explicit Close fits that structure with the least churn. In the Ports delete handler the if statement has no braces, so I add them in order to put the Close inside the null check, and the list item removal stays outside it.

Edge cases: a Close must never run on a null reference. After the parent step, regkey is either the opened key or the result of CreateSubKey, so I assume it is non-null there. Every other Close sits inside an existing regkey != null branch. I also need to check that no later code in these methods still uses regkey after I close it without reopening it first. The stored values must not change. A test should confirm that the stations name, language and port entries still round-trip through the registry. It should also check that typing in the stations name box no longer increases the process's open handle count.